The licence dialog's activate button does nothing useful: it fails with a not-implemented error. Entering a key should activate it with the licence server and keep it when the server accepts it. If the server rejects it, the user should see the server's message and the dialog should stay open.

Right now the dialog's AktiviereLizenz only throws NotImplementedException, and its comment points to BcLizenzKey. I am putting the activation in BcLizenzKey as a static method that takes an IKontext and the key. It calls LizenzserverDienst.Aktiviere with the key and the customer name from the context's licence. Only when the answer is Gültig does it write the key under Systemeinstellungsschlüssel.Lizenzschlüssel and save the GenerischerSpeicher. It returns the answer unchanged. This keeps the dialog thin and lets tests drive activation without any UI. I cast to Kontext because SetzeEinstellung is probably only on the concrete class.

The dialog opens its own context from WinUI.KontextDaten and disposes it after use. AktiviereLizenz now returns a bool, so the button handler can stop before setting DialogResult. On rejection it shows lAntwort.Meldung as an info message. Tests should pin down three things: an accepted key is stored, a rejected key leaves the existing setting untouched, and a rejection keeps the dialog open.